The service code no longer builds: several calls to CommonMethod.BuildSearchParameters pass arguments by names the method does not seem to declare (here all: and conditions:). These calls should compile again and keep their meaning. Here that meaning is a page size equal to the number of pack ids, so one query still returns every matching pack.

Right now the pack lookup builds its search with BuildSearchParameters(all: allpackids.Count, conditions: …). Other callers of the same method use pageSize:, dtoPageSize: and maxRows: for what is plainly the same leading page-size argument. One method cannot declare all of those names. So the named arguments probably no longer match the signature, and the build breaks. Renaming each call to whatever the current name is would tie every caller to that name again. Passing the arguments by position (the page-size count first, then the condition) removes that dependence. It also matches how other callers already pass a bare condition.

The order has to stay exactly count, then condition. That keeps the comment's promise that the page size equals the id count. I still need to check which overload a lone int followed by a ConditionItem binds to. The remaining compile errors in other files, such as the whId/whGid rename and the nullable end date in the ABC queries, need the same pass. A test should check that a lookup with more ids than the default page size returns every existing pack.